The main window now handles template sources and application definitions the same way. It offers new, open, save, undo/redo and prompts to save changes. The CodeMax source editor can't be driven like the application editor: it has no common editor surface and no notice when its unsaved-changes state flips. Titles and save prompts therefore can't follow it. It should behave like the other editor.

SyntaxEditor today is only the CodeMax ActiveX wrapper with EditorSettings loading and saving. The form code treats the application editor through IEditor: it reads Control to find which editor is in front of panelDocument, calls OpenFile, SaveFile(filename), NewFile, Modified, Undo/Redo. It probably also wants a ModifiedChanged event to refresh titles. So I'll have SyntaxEditor implement IEditor. The control's Modified flag changes without a dedicated event. I'll track the last reported value and raise ModifiedChanged only when it differs. I check this from OnTextChanged and after each operation that can reset the flag (open, save, new, setting Modified), rather than polling.

Several IEditor members collide with names the ActiveX base already has: Focus, Modified, and a two-argument SaveFile. I implement those explicitly or as a one-argument overload that forwards to the existing call. The resource manager isn't needed here, so its setter does nothing. NewFile clears the text, clears Modified and sets the language to "Dalsato Template". A test should show that typing raises ModifiedChanged once and that saving raises it again as the flag returns to false. Repeated edits should not fire it again.